The cam profile step editors keep their state in three private fields with meaningless names: a button field and two boolean flags that read almost alike. Anyone working on the step-editing handlers has to reverse-engineer what each one means. The main confusion is telling apart the flag set while a step is being loaded from the flag that stops the step-type combo from renaming a step. Please give these fields names that say what they hold, the same way in every cam form that shares this code, and keep the comments in line. Nothing the user sees should change.

The button field always points at the button of the step being edited. CreateControls assigns it when it builds the button for the step whose bIsCurrent is set, and btnSetp_Click assigns it from the sender. Several handlers then read the step back through its Tag, including cmbStep11_TextChanged and camf1_SelectedIndexChanged. The first flag is raised while btnSetp_Click loads a step, and again while the delete path calls camf1_SelectedIndexChanged directly. While it is raised, that handler copies the button's text into cmbStep11 instead of resetting both to 推程. The second flag brackets programmatic writes of cmbStep11.Text, both in btnAddStep_Click and in the reload branch of camf1_SelectedIndexChanged. While it is raised, cmbStep11_TextChanged does not apply the 停止 name to the current button's step.

Nothing is broken. The problem is that the names say none of this. They differ only by a few characters of padding, and the comments already have to explain them at every use.

I'm choosing a plain rename over a restructure, although the code hints at one. The two flags are really "suppress this handler" guards, and the button field could give way to the CurrStep property. Either of those would change control flow in handlers that re-enter each other through combo events, and the point here is to keep behaviour identical. The new names follow the form's existing bIsOperating prefix style. The button becomes btnCurrStep. The load flag becomes bLoadingStep, because it marks that a step is being loaded rather than chosen fresh. The combo guard becomes bKeepStepName, because its only effect is that the step keeps its name.

The same three fields exist, with the same roles, in several sibling forms. Some declare them near the top of the class, and some inside the interface-initialisation region, with an initialiser. All of them need the same new names, so the forms still read alike and a fix in one can be carried to the others. The comments mentioning the old names must change with them, or they will describe fields that no longer exist. That includes the notes in btnAddStep_Click, the delete handler, CreateControls and cmbStep11_TextChanged. In one sibling form, a local in btnOK_Click is also being given a meaningful name in the same pass. The private declarations in designer-generated parts, and any other references in the forms not covered yet, still need a look so that no old name is left behind.

Because the fields are private, the compiler catches any reference I miss. Still, the set and clear pairs need care: each true and false pair must keep bracketing the same statement. In btnSetp_Click that means raising the flag before SetValues and clearing it after CurrStep is assigned. In the add and delete paths it means wrapping only the single combo assignment or handler call.

A test should pin down behaviour in each form. Clicking a rise or return step keeps its name in both the button and cmbStep11, and clicking a dwell step limits the combo to 停止. Adding a step after a rise leaves the previous step's button label unchanged while the combo shows 停止. Deleting a step leaves the remaining current step's stage name intact rather than turning it into 推程. Switching the motion law to dwell relabels the current button to 停止.